Two lookups in the holdings service, the equity asset list and the settlement-mode list, read the AssetDef table from the definition database but open their connection through the common database accessor. A code comment notes this mismatch with the other queries here. The connection should match the database being read, so these lookups follow the same configuration and permissions as the rest of the definition-data queries.

Both methods build SQL that names the table through PELRORIO_DBN.Instance().DefinitionDBName + "..AssetDef", yet they get their accessor with DBN.CommonDBName. The queries still work because the table name is fully qualified across databases. But the connection is chosen for a different database than the one queried, and the existing comment says this one goes through the QUOTELIB accessor while the other queries here use FINANCIALLIB. I will switch both calls to GetAccessor(DBN.DefinitionDBName) and drop the comment, since the mismatch it explains will be gone. I could leave the accessor alone and rely on cross-database naming, but that keeps the hidden dependency on the common connection reaching the definition database. The same correction is being made in other providers that read AssetDef, and some that read DCD or rates data move to their own accessors.

The SQL text stays the same, including the leading blank row from the union and the ActivationFlag filters. A test should confirm that the equity list still returns the blank entry plus active 'EQ' assets, and that the settlement modes come back distinct and non-null when fetched through the definition accessor. I should also check that the DefinitionDBName accessor is configured in every deployment.